When sector groups get a random angle, the groups that should turn with the first group do not. Today only Green groups take the first group's angle, and every other non-Green group is sent the opposite way. Groups of the same type as the first group that receives an angle should share its angle, and groups of other non-Green types should get the opposite angle.

In the loop over groupControllerList, the first group whose SetRandomAngle succeeds sets randomAngle. Every later group is compared against blueOrOrangeType. Nothing ever assigns blueOrOrangeType after it starts out as Green, so the match only hits Green groups and call SetDiffAngle with randomAngle. The existing comment admits this, and it isn't what the name blueOrOrangeType suggests. The simple fix is to take groupController.Type at the moment assignedRandomAngle first becomes true. I do it only when SetRandomAngle returns true, because a group that fails to take an angle must not set the reference type.

One case needs a check. If the first successful group is itself Green, then blueOrOrangeType stays Green and the old behaviour comes back. I also need to confirm how the opposite-angle and Green branches below handle that. A test should place a Blue group first, then Blue, Orange and Green groups after it. It should check that the later Blue group matches the first group's angle and that Orange gets the opposite.